The loopback test server always drives the connection itself: it opens the client connection, sends the login message and consumes the first fight-data request before a test even starts. That makes it useless for testing the client the way it really boots, where the client's own startup objects connect and log in on their own over frames. I want the loopback to support that flow: listen only, take the client's connection when it arrives, poll for pending bytes, and push prebuilt server messages without blocking.

Today the Loopback constructor starts the listener, publishes its port in ServerSetting.ServerPort, retries the connect a few times, calls NetworkMgr.SendLoginMessage, accepts the socket, sets a 5000 ms receive timeout, wraps the stream in a reader and reads MSG_C2S_TShow_RequestFightData. Everything after starting the listener is welded together, so a test that lets MainLogic and ThirdLoginControl connect by themselves has no way in. I'll keep the parameterless constructor doing exactly that sequence by chaining it to a new constructor taking a connecting flag; when the flag is false it returns right after the port is published. Accepting moves into its own public method that the old path calls too, so the timeout and reader setup live in one place.

Send builds a body with the type as its first ushort, writes the length, then the body, and afterwards calls Until(type), which probably pumps the client until it has handled that message. For boot-driven tests that wait is wrong: the client dispatches inside its own frame loop, and the test wants to step frames itself and check state such as CommonLogicData.MainPlayer. Tests also want to pass a body built elsewhere (a helper serializing strings, bools and ushorts) rather than Send's uint-or-byte fields. So I'll split out a Write that takes a type and a ready NetWriteBuffer, emits the length as 2 plus the body size, then the type, then the body. That must stay byte-identical to the old framing, since Send will go through it.

Blocking Read with a 5-second timeout is a poor way to wait for the client's login request when frames must keep advancing, so I'll expose Available from the accepted client so a test can step frames until bytes arrive. A test should pin down that the non-connecting constructor accepts the client's own connection, that the login request reaches the server, and that messages pushed via Write change client state.